The interventions invoice report has two problems. Its PDF is saved under the Intervention document type rather than the invoice document type, so it is stored with the wrong kind of document. Its per-building totals are grouped by building name alone, so two separate buildings that share a name get merged into one summary line. Both should be fixed so the totals and the stored file can be trusted.

When the report finishes, the save step calls PersistanceHandler.SavePDF with MaintenanceDocumentType.Intervention.ToString(), using "InterventionsInvoice" as the label. That files an invoice report under the intervention type. The method already has a tipodoc value, and it is probably the invoice document type meant for this report, so I'll pass tipodoc.ToString() and keep the label as it is. The comment needs to change too, so it no longer says the file goes under the Intervention type. I should check where tipodoc is set to be sure it holds the invoice type on every path that reaches this save.

For the summaries, the code first keeps one row per InterventionId to avoid counting material twice. That dedup is fine. It then groups by CommonholdName only, which merges distinct buildings that share a name. I'll group by the (CommonholdId, CommonholdName) tuple. I'm not grouping by the id alone, because keeping the name in the key means I can fill CommonholdName straight from x.Key.CommonholdName without a separate lookup. As a result, two same-named buildings will show as two rows with the same label, and that is intended. A test should build invoices for two buildings with different ids but the same name and expect two summaries with separate totals, for example a margin of 1.5 h at a rate of 20 giving 30. It should also check that repeated rows for one intervention are still counted once.